The getter that turns this table's slots into a list of ProbabilityFormStruct entries names the struct in two ways. The list's declared type uses the bare name, but the list it builds and every entry it adds spell it out as Common.ProbabilityFormStruct. That hard-coded namespace ties the getter to one location for the struct, while the project is reorganising which namespaces files import. The getter should name the type the same way everywhere and resolve it through normal lookup. Its output must not change: the same entries, in the same order, with the same probability types.

The getter builds a new list on every read. It walks the slots from 1 to ItemsNum, which it reads once. Card sets, FOOD_SET, ITEM_UP_SET and BUILDING_MATERIALS_SET items are split into one entry per contained element, each carrying the slot's probabilityType. Every other type becomes a single entry. The logic is fine. The problem is the mixed spelling. The result is declared as IList<ProbabilityFormStruct>, but it is instantiated as List<Common.ProbabilityFormStruct>, and five constructor calls carry the Common. prefix. Other files are having their using directives for Common.Data, Common.Settings, Common.UI and similar adjusted, so this namespace housekeeping is probably part of that wider pass. The explicit prefix is the piece that would break, or read oddly, if the struct's home changes.

I'll drop the prefix and use the bare name, matching the declaration that already compiles. That beats rewriting the prefix to some other namespace, which would just hard-code a different location. It also beats adding a using alias for one type. The file sits in Common.Settings.TablesV3, so the compiler looks for a bare name in that namespace and then in each enclosing one up to Common. That means the bare name still finds the struct if it stays in Common. If it moves elsewhere, this file will need a matching using directive, and I still need to check its usings. I also need to make sure no other type named ProbabilityFormStruct becomes visible through the existing usings, because that would make the name ambiguous.

Nothing about behaviour should change. The main check is that the project compiles. A test of the getter should confirm a few things: a card set with n cards still yields n entries with the slot's probabilityType, the other set types expand the same way, plain items give exactly one entry, and the order follows the slots. I should also search for other places that spell the type as Common.ProbabilityFormStruct.